Checking a Linux service's startup state reports "enabled" even when the service is disabled, because the output "disabled" contains the word "enabled". The check should report enabled only when the service really is enabled. This lets the manager trust the startup state.

Right now the Linux startup-state check runs a bash command through _CmdExecuteLinux.ExecuteCmd and tests res.StandardOutput.Contains("enabled"). That is a substring test, and the existing comment even admits that "disabled" contains "enabled" and so yields enabled. A disabled service is therefore misreported. I'll require the trimmed output to start with "enabled" instead. That rejects "disabled" and tolerates leading whitespace. An exact-equality test would be stricter, but it could break on a trailing newline or extra text after the word. Empty or unexpected output still falls through to disabled, and exceptions still map to the error value.

The enum members move to Enabled, Disabled and Error, matching the new Windows IsDisabled that uses those names. Every other user of the old lower-case names probably needs updating too, and that still needs a look. A test should pin down these cases: "enabled\n" gives Enabled; "disabled" gives Disabled; empty output gives Disabled; a thrown exception gives Error.